The elements factory, which places sub-scene and carnival entries, entry hints, monster keys, gods, gates and headstones, still reads the game-wide state through older member names on GameData. The surrounding scene and DM code now use a different set of descriptive names for the monster list, the current level, the game mode, the hint settings, battle resource paths and the battle layers. The factory should read the same state through the current names, so that everything builds together again. Placement behaviour must not change: same layers, same level arithmetic and same key distribution.

Right now the factory uses GameData through a mixed set of names. It loads sub-scene and carnival prefabs with GetResPathUnderScene. It checks hintDatas.isEntryShow to decide whether only the entry position is allowed. It walks GameData.rd to build the pool of monster indices for keys. It gets the level from GetLevel() and checks gameMode when choosing gods. It parents gates and headstones through GetLayerById. The scene and DM code that is changing alongside this already reads the monster list as monsterList, the level as curLvlPoint, battle paths through GetBattlePath, and layers through GetCurrentTarget. This file has to follow them, or it stops lining up with GameData.

The fix is a rename at each use site, not a semantic change. The other option the code hints at is to keep thin aliases on GameData under the old names. That would leave two spellings for the same state, and readers would have to work out whether rd and monsterList are the same list. The scene code is dropping the short forms for the same reason, so I'd rather the factory use a single vocabulary. The headstone prefab still loads through GetResPath("headStone"). That call is not part of the rename, and I leave it alone.

The part I need to be careful with is the level. GetLevel() is a method, and curLvlPoint is a plain field; DiabloScene assigns it directly when loading a new level. I probably get the same value in the god-interval check (lastEventLevel + godInterval <= level), in curLevel, and in the lastEventLevel assignment, but I still need to check that GetLevel() did nothing beyond returning that value. If it did, the interval arithmetic would shift. The same concern applies to GetBattlePath versus GetResPathUnderScene: both must resolve "sub_scene" and "carnival_scene" to the same resource folder, or Resources.Load inside GenerateInstance returns null and those elements silently stop appearing. I also need to confirm that GetCurrentTarget returns the same layer object GetLayerById did for "battleLayer1" and "battleLayer2", so gates stay on layer 2 and headstones stay on layer 1.

The key distribution logic itself stays as it is. The index pool comes from monsterList.Count, and each chosen index is removed from the pool. Null entries still use up an attempt. monsterList has to be the same per-floor list that rd was, since DMSystem's EGMAdd now reads its count and DiabloScene's InitLoseMonChase reads it. The mode check keeps comparing against GameMode.eNormal; only the member name becomes mode.

Beyond this file, I should search for any remaining uses of the old GameData names across the project. That includes comments, since DiabloScene still mentions GameData.rd and rk in its notes. The other changed files, for example around PropUIManager and Hero, need to agree as well. The build is the first check: any member I miss shows up as an unresolved name.

For tests I want to fix the behaviour in place. With N monsters and keyAppear of K, at most min(K, N) monsters get keys, and no monster gets two. A god is placed when lastEventLevel is 0, or when the current level reaches lastEventLevel plus godInterval, and lastEventLevel is then set to the current level. With isEntryShow set, the only candidate is entryPos. Gates and headstones end up parented under battleLayer2 and battleLayer1 with unit scale. Sub-scene and carnival instances load non-null from the battle path.